When the one-click arbitrage run fails partway, the user gets no sign of it. The background task silently discards any exception from the arbitrage steps, and the closing "finished" log entry carries no error text, so a failed run looks the same as a clean one. Failures should be shown to the user with the exception message, and the same message should be recorded with the final log entry. Basket rows should also be read in a way the UI grid tolerates when the work runs off the UI thread.

Today the one-click arbitrage runs RunArbitrageSteps inside a Task.Run with a bare catch that ignores everything. After that, if executeLogs has entries, it writes a Finished log through UpdateExcuteLog with an empty info string. A failure in any step therefore leaves no trace beyond the log jumping straight to a Finished entry with no error text. I want to catch the exception, keep its Message, and show a MessageBox. The message box has to be marshalled with BeginInvoke, because this code is on a worker thread. The surrounding comment already says UI changes go through BeginInvoke. I will pass the stored message as the info argument of the Finished log entry, so the log records why the run ended. I am keeping the catch-and-continue structure rather than rethrowing. The cleanup afterwards (forcing the step flags and setting IsStopArbitrage) must still run, otherwise wait loops could keep spinning.

A related likely cause of such exceptions is the method that builds selectData. It walks gridViewETFBasket.RowCount and GetRow directly, and that is probably reached from the same background task. Touching a grid control off the UI thread is unreliable. I will wrap that loop in this.Invoke. I am using Invoke rather than BeginInvoke there, because selectData must be filled before the profit calculation continues. The loop still does not guard against GetRow returning something that is not an AppEtfArbActionMemberData, so a null member would still throw.

For testing, I would force a step to throw and check three things: a prompt appears, the Finished log carries the message, and the stop flags are set. A normal run should still log an empty info string.